The plugin's localization key enum is misspelled as PluginLocalziationKey, and the shell's registration method as ResiterService. These typos spread to every caller, to the XAML markup extension, and to the tests, which makes the API awkward to find and use. Both names should be spelled correctly throughout.

The key enum is spelled PluginLocalziationKey today. It is the type parameter for PluginLocalizationShell, LocalString and PluginLocalizationService, and the profile save/load handler passes its members to GetLocalizationString. PluginLocalizationShell also exposes ResiterService, which the static constructor of PluginLocalizationService calls to register the singleton. I am renaming the enum to PluginLocalizationKey and the method to RegisterService, with no aliases. Keeping an obsolete alias would also work, but an alias for an enum type is clumsy in C#, and these names seem to be used only inside the plugin. That is probably true, but I still need to search for any external user or XAML reference that names the enum type directly.

The enum's member names are the keys in Localization/en.xml, and they stay the same, so lookups should not change. The test that maps SaveProfileSucceeded, SaveProfileFailed, LoadProfileSucceeded and LoadProfileFailed to their English strings only needs the type name updated. It should still check that the same four strings come back in the same order.